The label's measured width comes out one character short on every line. For example, "abc\nde" at font size 20 measures 40 wide when it should be 60, and a one-character label should be as wide as its glyph. Layouts built on GetDimensions end up clipped or misaligned. The width should count every visible character on the line.

Today the dimension loop starts cur_x at -1, and it resets it to -1 after each newline. So a line of n visible characters counts as n-1. max_x then takes the widest line, which is too small by one character. The comment even records this off-by-one as the intended result ("abc\nde" at 20 giving 40 x 40). The line count y starts at 1 and is already correct, so only the horizontal start needs fixing. Both places must change together, the initial value and the reset in the newline branch. Otherwise the first line and later lines would disagree. I will also rewrite the comment to state the new behavior.

The existing test expects 32x32 for "abc\nde" at 16px. It now has to expect 48x32. I also want a one-character case, "A" measuring 16x16, to show that the smallest label is a full glyph wide rather than zero.